The test code uses implicitly typed locals (var) in places where the type is not obvious, such as the reflected field in the intro cinematic material test. We want explicit types there so readers can tell what each variable is without tracing the call. This probably matches a style rule being applied across the project.

In the test that checks StartIntroCinematic cycling its fur materials, the private matInd field is fetched through reflection with GetField and stored in a var. The lambda then calls ind.GetValue(intro) and casts the result to int, so ind is really a FieldInfo. At that point the var hides the type. A reader has to know what Type.GetField returns to make sense of the GetValue call. Writing FieldInfo spells that out.

This only changes the declared type, not the behaviour. The inferred type was already FieldInfo, so the same overload is called and the expected sequence 1, 2, 0 is still checked in the same way. FieldInfo comes from System.Reflection, and BindingFlags already comes from there, so the using directive is probably present. The other files that change likely get the same treatment. No new test is needed; the existing assertion should simply keep passing.